The SQL update XML schema is still bound to the old "http://schemas.geobasics.example/db/sqlUpdate" namespace, both in the serialization classes and in the shared namespace registry. We want it moved to "http://schemas.example/db/sqlUpdate" so it matches the project's current schema naming. Update scripts written against the new namespace should deserialize into the update types, and anything the code writes should carry the new namespace. The serializer attributes and the registered namespace URI must agree, because an XML document in one namespace will not bind to classes expecting the other.

The serializable classes in DORRATRO.DB.SqlUpdate.Auto all carry XmlTypeAttribute with Namespace="http://schemas.geobasics.example/db/sqlUpdate". Those classes include CreateIndexType, the anonymous ExecuteCodeTypeCall, UpdateType and the anonymous UpdateTypeCondition. In DORRATRO.Xml, SqlUpdaterNsUri holds the same string, and SqlUpdaterNs is built from it. XmlSerializer matches elements by namespace plus local name. So if only one side moves to the new URI, documents either fail to bind or come out with their elements silently left empty. Both sides have to change together.

I'm changing the URI string literally on every type attribute in this generated file rather than trying to reference SqlUpdaterNsUri. Attribute arguments must be compile-time constants, and SqlUpdaterNsUri is a public static string, not a const. It can't be used there without changing its declaration, and a hand edit to the generated file would get lost the next time it's regenerated. The hunks here cover four classes. I still need to check that no other type in this file keeps the old URI, and that the same goes for any root element attribute (XmlRootAttribute) that may be declared elsewhere. The XSD the classes are regenerated from needs its targetNamespace updated too. Otherwise the next regeneration will bring the old value back.

Existing update documents still declare the old namespace. After this change they will stop deserializing unless they are migrated, so any embedded or shipped scripts probably need the new namespace as well. A test should load a small update document declaring the new namespace and confirm that UpdateType conditions and CreateIndexType indexes are populated. A second test should confirm that a round-trip serialization emits the URI equal to SqlUpdaterNsUri.